The field holding the "Output directory" label in the BenchmarkBuilder run controls is misspelled as `_ouputDirectoryLabel`. Its siblings, the output directory button and text box, are spelled correctly. The typo makes the field harder to find by search, is inconsistent with the neighbouring names, and looks careless to anyone reading the control code. The field should be spelled correctly everywhere it appears. Nothing should change in behaviour or in the layout of the label, button and text box.

The control declares `_ouputDirectoryLabel` next to `_outputDirectoryButton` and `_outputDirectoryTextBox`. It is added to `Controls` in `AddRunControls`. In the run-controls layout method it gets its left position, text, top offset under `_runParameterPanel` and `AutoSize`, and its top and height are then used to place `_outputDirectoryButton` 10 pixels below it. The only problem is the missing "t" in the name, which breaks the otherwise consistent `_outputDirectory…` prefix.

I am renaming the private field to `_outputDirectoryLabel` and updating every use: the declaration, the `Controls.Add` call, and the layout block, including the two references in the button's `Top` expression. The field is private, so every reference should be inside this class. A search for the misspelling across the project is still worth running in case it appears in comments or anywhere else before I call it done. The IDE rename refactoring and a find-and-replace give the same result here. I am not adding a property or alias for the old name, because nothing outside the class can depend on a private field.

The layout method sets `Left` twice to the same value. That duplication is harmless, and I am keeping it so this stays a pure rename with identical behaviour. No test is really needed beyond the build succeeding. If there is any UI check, it should confirm the label still appears with the text "Output directory" and the button still sits below it as before.